The template round-trip tests in TemplateFacadeTests and PublicApiTests each write out the same dialog-answering logic inline. Both fill in the description on the template settings form, search and open in the template chooser, and (in PublicApiTests) type the name on the new-template form. The copies have already drifted: the PublicApiTests new-template answer only types a name and never handles the category dialog. I want one shared definition of how the tests answer these forms, usable from both test classes, so a change to a form's controls is fixed in one place and the two suites keep behaving alike.

In the round-trip test in TemplateFacadeTests, the "OnEditTemplate" press uses an inline lambda. It acts only on an EditTemplateForm whose descriptionTextBox is empty. It types "Member letter" there and clicks saveButton. The "OnOpenTemplate" press uses another lambda that ignores any form that is not a TemplateChooserForm. If openButton is enabled it clicks it. Otherwise, if searchTextBox is empty, it types a search string (here name.Substring(8, 20)) and clicks searchButton. PublicApiTests carries near-identical copies of both, differing only in the search text, which is the full name there. It also has a hand-written new-template answer that types into nameTextBox and saves. TemplateFacadeTests already has a private NewTemplateAnswer helper for that, and it also handles opening the categories dialog.

The underlying need is that these answers encode knowledge of the form's control names and the order in which the form is re-entered. Duplicating that across test classes invites drift. The PublicApiTests copy of the new-template answer is already simpler than NewTemplateAnswer, though the two likely behave the same when no category is given.

I'll follow the existing NewTemplateAnswer pattern: static factories that take the variable input and return an Action<Form>. DescriptionAnswer takes the description. ChooserAnswer takes the search text, so each caller can keep its own search string. I'll make NewTemplateAnswer and the two new helpers internal so PublicApiTests can reach them as TemplateFacadeTests.X. The alternative is a separate shared helper class, which would be cleaner in principle. But the existing helper already lives here and ProfileTests is already used as a cross-class helper host, so keeping the helpers where NewTemplateAnswer sits is the smaller move.

The guards have to stay exactly as they are, because Press probably invokes the answer repeatedly until its condition holds. The empty-text checks keep the description and search from being typed twice. The openButton.Enabled check comes first so that once the search has found something, the next call opens it instead of searching again. If the search text stays non-empty and nothing is found, the chooser answer does nothing further. That matches today's behaviour, and the wait condition is what decides the outcome. PublicApiTests then switches to NewTemplateAnswer(name), DescriptionAnswer("Member letter") and ChooserAnswer(name). The category argument is left null there, so no category dialog is involved.

No new test is needed. The existing round-trip tests in both classes should still pass, asserting "Dear member," as the document text and "Member letter" as the description, and in TemplateFacadeTests the single category path. That confirms the extracted answers behave as the inline ones did.